The shop tests drive the VIP gem slider by setting the pointer position and calling the knob's mouse handlers directly. That skips the real hit test, so the test would still pass if the knob could not actually be pressed through its camera, or if the town behind it caught the touch first. The slider should be exercised as a real press, drag and release through the engine. The camera-pan test should also rely on the pan being switched on in the scene, not on the test enabling it.

Right now the VIP test puts Input.mousePosition at slider.uiCam's screen point for the knob, calls slider.OnMouseDown, moves the pointer 5000 pixels right and calls OnMouseDrag. Nothing goes through collider picking, so nothing checks that the knob is hit at all. The building and tutorial tests are moving to Input.SetMouse plus running frames (EngineHost.RunFrame in the building tests, run.Advance in the tutorial ones), which lets the engine route the mouse messages itself, and the shop test should do the same. I press at a screen point, run a frame, drag the same point 5000 pixels right, run a frame, then release and run a frame. The point matters. The pointer passes through the town as the main camera shows it, and the castle grid's dots are hit targets too. So I take Camera.main's screen point for world (37.5, 52.5), which should fall half way between two dots, and probably over the knob's spot in the UI camera. I still need to confirm the knob is actually under that screen point.

The assertion stays the same: getSelectedGems gives 300 and the flow carries on through addGems and ConfirmGems. In the pan test I stop setting pan.enabled, because the comment already says the scene switches the pan on. If it doesn't, that test should now fail, and that failure is exactly what the test is meant to catch.